On the monitor page, the button for the agents' report (the by-agent report that LargeMonitor shows) does not load AgentIncidentCount.rpt into the viewer. Exporting from the page can also quietly do nothing. Users need the agent report to display, and exports should produce a real file. Monitor and LargeMonitor should also stop overwriting each other's report choice in the session.

In this handler the code works out MyURLTemp from Session("ReportsURL") and then makes CrystalReportViewer1 visible, but it never loads a report into myReportDocument. The viewer therefore shows whatever was loaded before, not the agent report. I will store "AgentIncidentCount.rpt" in Session("ReportFileName") and load it from MyURLTemp. If the file is not at that path, I fall back to Server.MapPath(".") plus Session("Version"), so a ReportsURL that lacks the file still works.

The later sub that fills the parameter fields leaves early when Session("ReportName") is Nothing. That key is probably not set on this page's path, so the sub would exit without running. I will guard on Session("ReportFileName") instead, the key this handler now sets. LargeMonitor also reads ReportName and ReportFileName, so one page's choice could leak into the other. LargeMonitor needs its own key, LargeMonitorReportFileName, for its guard and its Load.

Tests should check three things. The agent postback renders "Report: AgentIncidentCount.rpt". A PDF export begins with "%PDF-" and ends with "%%EOF" followed by a line feed. On LargeMonitor, switching between the agent report and the group report shows the correct report each time, and its exports carry the expected report name.